In the text-frame fitting routine, the variable that drives the binary search on the frame's bottom edge is called `denominator`. It is really the search step, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The routine first grows the frame and then narrows the bottom edge, `position[2]`. It starts from the absolute gap between `position[2]` and `bounds[2]` and halves that value on each pass. It moves the bottom down while `textFrame.Overflows` is true and up otherwise, and stops once the value is no longer greater than 1. After the loop, a last correction adds the same value once more if the frame still overflows. Nothing ever divides by this number; it is only halved. Calling it `denominator` makes the search look like a ratio. I'll rename it `step`, which is the word the comments around it already use.

This is a rename only. The loop condition, the halving, both branches and the final overflow correction keep exactly the same arithmetic. A test that records the final `GeometricBounds` for a known growth should give identical results before and after. I'm making a similar clarity rename in the distance helper elsewhere in the project.